Players can't browse and join network sessions from the menus. A search-results list that joins the picked session and loads the lobby is needed. Menus written for it should be short to declare, with a title and a selection callback only.

Right now MenuScreen has only a parameterless constructor. Its AddMenuEntry comes in three forms: a name-only overload that passes null for every handler, one that takes separate OnSelect, OnLeft and OnRight handlers, and a five-argument form. A results list of sessions needs each entry to join on select with nothing on left or right. So every caller would either write nulls or reach for the full five-argument form. I'm adding a two-argument overload (name, OnSelect) that forwards to the full form with null left/right handlers and an empty final string, the same way the name-only overload does.

I'm also adding a constructor that takes a title and chains to this(). The title is stored nowhere and never drawn, because menus draw their own headings. That lets callers passing a title compile without changing how anything renders. I should document the dropped title so nobody expects it on screen.

A test should check two things. First, an entry added with only OnSelect fires that handler on selection. Second, left/right input on that entry does nothing.